Some tests in the suite only repeat what broader tests elsewhere already check, so one behaviour gets pinned in several places and every small change means updating several tests. Remove the duplicates so each behaviour is checked once, and the suite stays lean and easy to keep up.

In this file, `variable_reads_its_default` calls `initialize()` and asserts the shipped defaults. It expects `TOAST_GLOBAL_COOLDOWN` to be 5 with `OverrideEnabled` false, `CRAFTING_CHEST_COST_KEY` to be all ones, `CASINO_PIT_COLLIDER_SIGMOID` to be null and `IsImpulseSaveEnabled` to be true. `override_file_changes_variables` stays. It writes an ABVariables.json and checks the values change, which also exercises the same initialization path. The defaults test probably duplicates coverage the game reaches anyway, so I drop it rather than fold its asserts into the override test. Folding them in would make that test check two things at once.

Before deleting it, I still need to confirm that something else reaches the no-override path, especially the null sigmoid and the impulse-save flag. If nothing does, I keep that part. The same pruning runs through the sweepstakes, unit-test-framework and reach-by-taps tests. Their doc comments need rewording to name where the dropped coverage now lives.